The term-highlighting and undo-recording code still names the colour-range record and the undo entry as types nested inside `MainForm`. Those types now live as standalone classes shared across the project, alongside other small helper classes. The old qualified names no longer resolve, so the project does not build. The code needs to refer to the shared types. Term highlighting in the source and target boxes and the undo/redo history must keep working exactly as before.

This code scans the target text, then the source text, for each term using `TermIndexOf`. Every hit is recorded as a `MainForm.ColoredIndex` (start, length, term row, colour) in `Str2ColoredTextIndex` or `Str1ColoredTextIndex`, and the range gets a background colour. Further down, when the source or target text differs from what was stored, it pushes a `MainForm.UndoRedoStackClass` onto `AllUndoStack` with the line number, action name and an incremented `ActionNom`, and clears `AllRedoStack`. `ColoredIndex` is now a top-level public class in a shared file, next to the new `FindReplaceIndex` and `CultureInfoComparer`. `UndoRedoStackClass` has probably moved the same way, which I still need to confirm. Either way, the `MainForm.`-qualified names are stale.

The fix is to use the plain type names. I could add nested aliases or wrapper types back inside `MainForm`, but that keeps two names for one thing. It would also reintroduce the nesting the move was meant to remove. Referring to the shared types directly is simpler.

There is one catch. If this code is part of `MainForm` and a nested copy of either type still lingered there, the unqualified name would bind to the nested one. So I need to check that no nested `ColoredIndex` or `UndoRedoStackClass` remains, and that the shared classes are reachable from the `Isometry` namespace. I also need to search the rest of the project for other `MainForm.`-qualified uses.

The constructor argument lists stay the same, so behaviour should not change. Beyond a clean build, a test should confirm three things. First, highlighting a term records matching index, length, row and colour entries for both boxes. Second, an edited target line pushes one undo entry and empties the redo stack. Third, `ActionNom` still increases by one per push.